Computer units that attack from where they stand now actually deal their damage, so battles play out differently. The test that sends the player's army against the neutral army Neutralna0 needs its enemy sized again so the scenario still fights the battle it is meant to and still ends in victory.

This test sets the player's first army to a level-3 stack of 10 and a level-2 stack of 3. It sets every non-zero-level unit of Neutralna0 to 6. It then moves the army onto the neutral, fights with Walcz() and expects "Zwyciestwo" on screen. The fight itself has changed. In ManadzerWalki, when the current unit's target is already within zasieg, the unit's range is now reactivated and rescanned with skanowanieTerenu before atakobrona. Until now that range had been cleared, so such attacks probably did not land. With those attacks landing, the stack sizes chosen for this scenario no longer give the battle the test was written around.

I keep the scenario and its victory assertion and change only the neutral stack size, raising it from 6 to 10. I am not rewriting how Walcz() drives the fight. The army setup and the clicks stay the same. The test should still pin down that the battle is fought to a win, and it relies on Walcz() finishing the fight with the new attack behaviour in place.